When a row of the material-usage settlement specification is read back from its fixed-width text record, the order name is not restored. The row's order number comes back, but the order's description stays empty or stale. The name should be read along with the other fields, so the data round-trips completely.

The reading routine parses one text line into fields by column offset. It fills the supplier plant from position 18, the analytic account from 22, the order number SyZlec.Zlecenie_Z from 30 with width 12, and then jumps to the document symbol at 74. Columns 43 through 72 are skipped. That is a 30-character slot right after the order number, and it probably holds the order name that the writing side emits. Because nothing reads it, tableSZlecLink27.NaZlec.nazwa never gets populated from the record.

I'll read that slot with TextRead(43, 0, 30, 1) and convert it through Language.ValStr using NaZlec.Formatnazwa, matching how the neighbouring typed fields are handled. The target is the linked order table, not tableROB_Rozl_zuzyc_mat_, because that is where the name lives. I should check that the writer really places the name at offset 43 with width 30 and that the layout has no gap I'm misreading. A test should write and then read back a row with a full-length order name and a blank one. It should assert that the name is restored and that the fields at 74 and beyond are unaffected.